The chunk generators compare and create blocks through the legacy `Block` static instances and cast their ids to int or byte at every call site. The pumpkin placement does the same. Block ids should come from one consistent source across all generators, without casts, so the generation code stays uniform and easier to maintain.

The pumpkin generator checks each candidate cell. If the cell itself is empty and the block below has the id of `Block.Grass`, it writes a pumpkin with metadata 0. It reads both ids from the legacy `Block` statics and casts them to int for the comparison and to byte for `CreateBlockData`. The reed, lake, double-grass, minable, spring and terrain-noise generators, plus a block-data helper, do the same with `Block` or `BlocksEnum`. I'm switching all of them to the id constants on `BlockFactory`, such as `DirtWithGrassId` and `PumpkinId`, so one source supplies the ids.

The placement logic stays identical. Only the id source changes, so the types have to line up: the constants probably need to be typed so they compare with `BlockData.Id` and pass to `CreateBlockData` without casts. The values also need checking against the old ones; "Grass" becoming `DirtWithGrassId` is the one most likely to drift. A test should confirm that pumpkins still land only on grass-topped dirt and only in empty cells.